The skin chooser view keeps the selected skin in a protected field whose name is misspelled (`currenrSkinID`). This makes the code harder to read and search. The field should be spelled correctly, with no change to how a skin is chosen or applied.

ChooseSkinView stores the centered skin's ID in a protected field named currenrSkinID. It starts as an empty string and is set only when the centered panel's skin is opened in the player's inventory. On close, it is copied into PlayerInfo.CurrentSkinID if it is no longer empty. The typo is the whole problem. I'll rename the field to currentSkinID at its declaration and at every use in this class: the assignment in the centered-item handler, and the empty check and assignment in the close path. Behaviour stays the same, including that nothing is applied when no opened skin was ever centered.

Because the field is protected, subclasses may reference it by the old name. I still need to search the project for other uses of currenrSkinID and rename them too. Otherwise the build breaks, which would at least make any miss visible. A test isn't really warranted beyond a compile. If one exists, it should confirm that closing after centering an opened skin still sets CurrentSkinID, and that closing without one leaves it unchanged.